Calling the UIManager effects from game code is clumsy. Most callers of DisplayDamageNumber show ordinary hits. Most reward effects hand out only gems. Even so, every call has to spell out false for the critical flag and zeros or null for skill points, trophies, chests and crystals. This makes call sites noisy and easy to get wrong, which matters now that new gameplay code (GameManager, MonsterSystem) is starting to call these methods. Callers should be able to pass only what they actually use, and existing calls should keep working unchanged.

Today DisplayDamageNumber requires isCriticalHit on every call. It returns early when showFloatingText is off, and otherwise picks the critical pool or the regular one. ShowReceiveTournamentRewardEffect requires skillPointAmount and trophies, then forwards them to SetReceiveTournamentRewardEffect and plays the effect. ShowReceiveRewardGravityEffect requires crystalDataList, skillPointAmount, trophies and chestAmount. Only the callback and pos are optional there, and pos already defaults to default(Vector3), which the method treats as "no position". The new gameplay code probably calls these mostly with gems only or with non-critical hits, so it would fill in dummy values each time.

I'll give the trailing parameters defaults of false, 0 and null, matching what callers would pass by hand anyway. I'm choosing defaults over new overloads because the signatures already put their optional parameters last (onCompleteCallback, pos). Overloads would multiply the entry points and could clash with those existing optional parameters. For the gravity effect, crystalDataList moves to null. That value lands in receiveRewardGravityEffect.crystalDataList, so I need to check that the effect handles a null list. If it iterates the list without a guard, an empty list is the fallback. For the tournament effect I'm leaving crystalDataList required, because a tournament reward probably always carries crystals and the data should stay explicit there.

Adding defaults is source-compatible, so existing positional calls keep compiling. In C#, defaults are baked in at the call site, which is fine within a single assembly. Tests should pin down that DisplayDamageNumber without the flag uses the regular pool rather than the critical one. They should also check that a gravity effect called with only gem amounts plays without crystals, skill points, trophies or chests and without throwing on the null list.